Pressing Back/Escape on a popup screen misbehaves. On the insufficient-gems popup over the booster pack store, it should close only the popup and leave the store on top. On the capacity-reached popup over story select, it should leave story select on top without the popup coming back.

Today RemoveTopState tears down the top screen with the outro transition and OnTransitionOutFinished. Then it treats whatever screen is now on top as "revealed" and does more work on it. When the screen being removed is a popup, the screen underneath never really left. Re-running the reveal path on it probably re-triggers its entry logic. For story select, that likely re-checks inventory capacity and pushes the capacity popup again. So I'll read the "popup" flag from the removed screen's m_stateJsonData with JSONUtil.GetBoolFromJSON, defaulting to false, and return before the reveal handling when it's set. Keying off the existing state JSON keeps this data-driven, so I don't have to special-case popup classes.

The back handler has a second problem. Any StateBehavior calls RemoveTopState, so a shell screen that isn't on top can also react to Escape. The result is double removal, where the store gets popped along with the popup. I'll restrict the call to cases where this is shellRoot.TopScreen, or where this isn't a BaseShellScreen at all. Tests should cover both popup scenarios and assert that GameWorld.Errors stays empty.